The bet logic hard-codes 40 as the bet step, the starting bet and the lowest bet, even though a minimum-bet value already exists beside it. Changing the minimum bet should change all of these together. The payout and win-line code around it is also cluttered with redundant boolean comparisons and throwaway variables. This cleanup should leave payouts and win detection exactly as they are today.

In the bet handling, the reset, IncBet, DecBet and the insufficient-funds path all use the literal 40, and a trailing comment admits it stands for minBet. The shrink-to-balance line is odd. It divides punkteKonto by minBet as ints, casts the result to double, rounds it (which does nothing), and then multiplies by 40 rather than minBet. If minBet is ever not 40, the bet becomes wrong. I'll use minBet everywhere and reduce that expression to punkteKonto / minBet * minBet, clamped below by minBet. This gives the same floor-to-multiple result that the comment describes: 130 gives 120 when the step is 40. Nothing in these lines states minBet's value, so I should confirm it is probably 40 before claiming behaviour is unchanged.

In the pay-line collection, I'll drop the `== true` comparisons on CalculateWinning and LineWon and fold the per-line rounded payout straight into the running sum. In WinSymbolIs, the local `result` starts as true and is never reassigned, so returning true directly is equivalent. Tests should pin down three things. First, a 2.5 multiplier at stake 40 still pays 100. Second, WinSymbolIs still answers the same for mixed and uniform winning lines. Third, a balance below the current bet clamps to the floored multiple, or to minBet when the balance is smaller than minBet.